The item manager depends on bare numbers for clothing group indices. The group array is sized with a hard-coded 17, and the code uses literal 0 and 10 for the "all equipment" and "ornament" groups when it sorts, looks up and matches items by server ID. These numbers are meant to track enumShopClothingType, but nothing ties them to it. If the enum gains a type or is renumbered, GetGroup can start returning null or items can land in the wrong group without any error. The array size and these indices should follow the enum, so enum changes carry through automatically.

Today the constructor allocates m_listItemGroup with a fixed length of 17. A comment next to it says the array must be at least as large as the highest enumShopClothingType value used as a group index, because GetGroup returns null for anything outside the array. Elsewhere the literals 0 and 10 stand for two groups that together hold every item. New items go to group 10 if their equip type is above 10 and to group 0 otherwise. The worn-slot update in the two matching loops fires only for i == 0 or i == 10. GetItemByServerId searches group 0 and then group 10. None of these values come from the enum, so the size comment is a promise that nothing checks.

My fix is to size the array from enumShopClothingType.Equip_Max and to replace 0 with EquipAll and 10 with EquipOrnament at each use. I'm assuming those members hold exactly 0 and 10 today, and I need to confirm that in the enum definition before relying on it. Equip_Max is probably 17, but that also needs checking. If it is smaller than the largest index any caller passes to GetGroup, those lookups would start returning null. I'm choosing named enum members over a local constant, because a local constant would just be the same magic number in a different place.

The grouping comparison becomes an enum-to-enum check, equipType > EquipOrnament. For integer-backed enums this behaves the same as the old int comparison. Behaviour should not change, so I don't expect other code to need updating. A test should confirm that the group array length equals (int)Equip_Max. It should confirm that an item whose type is just above EquipOrnament lands in the ornament group and one at EquipOrnament lands in EquipAll. It should also confirm that GetItemByServerId finds items in both groups.